The system management settings screen has no way to enable a cash drawer for this machine, and no way to check the drawer or the customer display from there. Staff setting up a POS station need to switch the cash drawer on locally, with the setting kept in the local POS.INI that login reads. They also need quick test actions that pop the drawer and show a sample total on the customer display, so they can confirm the hardware works before trading.

Right now the form loads the mobile-pay open-cash flag from SysINIData, but nothing on it covers the drawer link itself or the customer display. The hardware values already live on SysConfig: SysINIData.IsLinkCashBox, plus G_hardwareConfig with LinkCashBox, LinkCashBoxInst, LinkCustScreenPort and LinkCustScreenBaudRate. So the handlers only need to read and write those. For the checkbox click I write the value into the "POS" section of the INI through INIFile under INIType.IsLinkCashBox, and I set both SysINIData.IsLinkCashBox and G_hardwareConfig.LinkCashBox. That way the running session behaves the same as after the next login, and there are not two sources of truth. On load the checkbox is set from SysINIData.IsLinkCashBox.

For the drawer test I send the configured LinkCashBoxInst through PrinterCmd.SetOpenCashdraw and SendCmd, aimed at SysINIData.SalePrinter. If no sale printer is set, I fall back to the system default printer name from PrinterSettings rather than sending to an empty name. The display test calls CustomerDisplayUtil.Show with ShowType.TOTAL and "8888.88" on the configured port and baud rate. The designer still has to add chkCashBox and the two buttons and wire up their Click events. A test should check that clicking the box writes the INI and updates both in-memory flags, and that the drawer test works with the sale printer name empty.